The formula evaluators type their target/aggregator parameter as BoxedCast. That name says nothing about what the parameter does, which is carry the range aggregator that a function uses while evaluating. It should be typed as what it actually is, consistently across every evaluator override, so signatures read clearly and stay in sync.

This file's PrimitiveType override and its private helper OrOperator take a targetParent parameter typed BoxedCast. The override handles an IF-style branch: stackPoint marks the false branch, and OrOperator moves to the chosen branch, evaluates it, then puts the reader back where it was. The sibling evaluators (AND, OR, sum, sum of squares, product, min/max-style ones) pass the same parameter through AddSubscriber and Start4. Some of them ignore the caller's value and cast a fixed target instead. In every case the value acts as a range aggregator, so BoxedCast is misleading.

I'm retyping it to TRangeAggregator everywhere, not adding an overload or a conversion layer. The base virtuals probably change to match, and every override has to follow, or the compiler rejects the mismatched override signatures. The explicit casts of fixed targets become (TRangeAggregator) casts. Branch handling and evaluation stay the same. The test is a full build plus the existing formula evaluation tests. Those tests should pin down that IF picks the correct branch with and without a third argument, and that AND/OR with no arguments still return TRUE and FALSE.